The main menu music manager names its tracks with hard-coded strings. These are the track list ("02_AngelWings" through "11_Whiplash") and the opening "Hollywood Principle - Firework". A typo or a renamed audio asset fails silently at runtime instead of at compile time. Sound ids should come from one central, checked place, the same as the rest of the project's audio calls. Playback order and behaviour must stay exactly as they are now.

Right now MainMenuMusicManager holds mOriginalMusicTracks as ten literal strings. When a sequence starts, it copies that array into mCurrentPlaylist and plays "Hollywood Principle - Firework" by name. It does the same when the playlist runs empty. Nothing ties these names to the actual sound definitions. I want to swap each literal for the matching member on the shared Sound class: RL_MusicAngelWings, RL_MusicDarkness and the rest through RL_MusicWhiplash, plus RL_MusicFirework for the opener. The same sweep is replacing UI and gameplay sound strings elsewhere, such as RL_GoalHorn_ForCalvirel and RL_Warning_Overtime. Doing it here keeps one way of naming sounds across the code. I am not inventing a per-class constant table.

The track order in the array and the playlist logic stay as they are. So does the fact that the Firework opener is not part of the refilled list. Only the source of the strings changes. The one thing I need to check is that each Sound member's value equals the id SoundManager registers for that clip. The old literals used file-like names ("02_AngelWings") and a display-like name for Firework. If a constant holds a different string, playback would quietly break. A good test is to assert that every entry of mOriginalMusicTracks and the Firework id resolves in SoundManager. A further test is that starting a sequence still plays Firework first and then walks all ten tracks.